In the pet fusion screen, the comment on the tier-to-goods mapping is garbled: it says tier 3 gives "3014's neighbour 2014". The flag that checks whether every material slot is filled is also misspelled "hanve4" and implies exactly four slots. Both should read clearly so maintainers aren't misled.

Today, in the code that picks a goods id from nowJi, the comment says tier 3 yields "3014's neighbour 2014". That hints at some link to an id 3014 that nothing here uses. The comment should simply say tier 3 gives 2014, and should keep its warning that any other tier leaves goodsid at 0, which must still exist in SellGoodList. I'm only fixing the text; I'm not changing the switch.

Further down, the loop walks all of ChongcailiaoData and clears a flag when it finds a null slot. The flag is named hanve4. That is a typo, and the "4" hard-codes a count. The loop uses ChongcailiaoData.Length, and the nearby comment already says the array length decides how many materials are needed. So I'm renaming the flag to haveAll, in its declaration, the assignment in the loop, and the !hanve4 check that shows "数量不足".

Behaviour stays the same: same loop, same early return. There's nothing new to test beyond confirming the file still compiles and fusion still rejects an incomplete set.